When `esg` is checked together with other segment checkboxes, the count of checked findings drops back to one. The items listed earlier still appear in the text, so the count no longer matches the listed items. The count should include every checked item, so that whatever later depends on it stays consistent.

Each earlier checkbox (`erv`, `erw`, `erx` and the ones before them) adds one to `qtdSegmentosD` and appends its text to `segmentosD`. The `esg` block clears five flags on `segmentos` (`fje`, `fja`, `fiy`, `fjg` and one more). It assigns `qtdSegmentosD = 1` outright, then appends `ai.lue(111510)`. That throws away whatever the earlier checks counted, while their text stays in `segmentosD`. The comment even records the "exactly 1" behaviour, so it has to change along with the code.

I change the assignment to an increment, which matches every sibling branch, and I reword the comment. If `esg` is the only box checked, the result is still 1, so the `qtdSegmentosD > 0` branch behaves as before. I should look at what follows that branch, probably singular or plural wording keyed on the count. A test should check both `esg` alone and `esg` with another box such as `erx`, and expect counts of 1 and 2.